The crawl settings form can fail with a NullReferenceException when it reaches the database. The connection and dataset fields are declared but may never be created before use. The form should load and read its crawl speed and interval settings reliably without crashing.

In Crawlsettings4 the fields con and ds are declared as OleDbConnection and DataSet with no New. Until something assigns them they hold Nothing. If any code path sets ConnectionString on con, or fills or reads tables from ds, before an explicit instantiation, it throws a NullReferenceException. The comment says k and l, the crawl step and the Timer3 interval, are read from the database, so this probably breaks that read. The simplest fix is to create both objects where they are declared, so they exist as soon as the form does. Each method then no longer has to remember to create them. da stays as is, because it is probably built with its SQL and connection where it is used.

I should still check whether any method later reassigns con or ds with New. That would make the field initializer redundant but harmless, except that a replaced connection should be disposed. Crawlsettings2 has the same field declarations, so it gets the same change. A test should open the form and confirm that k and l load without an exception.